The item pickup trigger checks whether the item is "Mess" twice, in two separate blocks with opposite conditions. That makes the handler harder to read and easy to break when edited. It should use one clear branch per case, with pickup behaviour unchanged.

Right now OnTriggerEnter2D first tests item != "Mess" and, if so, calls SetPlayerHolding on the GameSession. It then runs a separate test, item == "Mess", which handles the mess objective and records the room through ObjectiveManager.AddRoomsSpawned with the room from ObjectiveSpawner. Destroy(gameObject) runs after both. The two conditions are exact complements, so exactly one block runs per collision. Splitting them just spreads one decision across two places, and someone could change one string and not the other.

I'll fold the hold-setting call into an else on the existing mess check. Mess logic comes first, non-mess items still call SetPlayerHolding, and Destroy still runs for every item after the branch. Any value other than "Mess", including an unexpected name, still goes down the holding path, as it does today. Nothing else needs to change. A test should confirm two things. A non-mess pickup sets the held item and destroys the object. A mess pickup records the room, never calls SetPlayerHolding, and is also destroyed.